In the gbXML schedule export, the year schedule's WeekScheduleId reference uses the raw week identifier, while the WeekSchedule element it points to gets its id through the identifier normalisation. The two can differ, leaving a dangling reference that importers cannot resolve. The reference should always match the emitted WeekSchedule id.

Right now, in GbxmlZeitplanschreiber, each year-schedule entry writes BeginDate, EndDate and a WeekScheduleId whose weekScheduleIdRef attribute is a.Woche.Kennung taken as is. Right after that, the WeekSchedule element is built with its id set to kennung(a.Woche.Kennung, "WeekSchedule"). Whenever kennung changes the value, for example by prefixing or sanitising it, the reference and the target no longer agree and the exported file is inconsistent. The fix is to pass the ref through the same kennung call with the same "WeekSchedule" argument. That way both sides come from one derivation and cannot drift apart.

I prefer this to storing the normalised value once, as long as kennung is deterministic for the same input. If kennung deduplicates or keeps state, calling it twice could give different results, and I need to check that. Other ref attributes in the file, such as day schedule references, probably need the same check. A test should export a week whose Kennung kennung would change and assert that weekScheduleIdRef equals the WeekSchedule id.